The XML-parsing methods of the QControls classes cast or `as`-convert values that are already the target type. `SelectSingleNode` and `Attributes.GetNamedItem` already return `XmlNode`, yet each result is passed through `as XmlNode`. The same thing happens with `TreeView.GetNodeAt` and `XmlNode.Clone` in the main form's drag-and-drop code. These casts do nothing. They add clutter, and analyzers and IDEs flag them as redundant. The code should read cleanly without these no-op conversions. Behaviour, including the null checks that follow each lookup, must stay exactly the same.

In the QControls parsing routines, `ParseTableHeader`, the item, popup, picture and XmlObj list parsers, the OnChecked and OnUnchecked handlers, and the ToExecute reader all follow one pattern. They call `xn.SelectSingleNode("SomeName")` and apply `as XmlNode` to the result before storing it in `x` or a local `XmlNode`. The ToExecute reader also does this to `xnSel.Attributes.GetNamedItem("GoToPgNbr")`. Both methods are declared to return `XmlNode`, so the conversion to `XmlNode` always succeeds or passes null straight through. It never changes the value. Each lookup is followed by a `!= null` check, and that check depends only on whether the node was found. The `as` has nothing to do with it.

Because the `as` can never turn a non-null result into null, dropping it cannot change which branch runs. The call already returns `XmlNode`, so assigning it straight to `x` or `xnSel` still compiles. I could tighten the types further, for example by switching to `XmlElement` or using pattern matching. That would be a real semantic change, though, and beyond this cleanup. So I only strip the redundant operator and leave the surrounding try blocks, the null checks and the child-type check on `FirstChild` as they are.

The same cleanup applies in the main form's drag handlers. `tvwMain.GetNodeAt(pt)` is wrapped in `(TreeNode)` and `NewXmlNode.Clone()` is wrapped in `(XmlNode)`, and both already return those types. The hard casts could in theory throw, unlike `as`. They never can here, because the static types match, so removing them changes nothing. I leave the casts on `e.Data.GetData(...)` and on `Tag`, because those return `object` and really need them. Other files probably contain similar redundant casts worth sweeping in the same pass, but each one needs its return type checked before I remove it.

There is no new behaviour to test. The point is that nothing changes. Existing parsing tests, or a quick load of a sample document, should still fill `headerList`, `itemList`, `popupList`, `pictList` and `xmlObjList` when the element is present and leave them untouched when it is absent. `gotoPgNbr` should still be read from the attribute. Drag-and-drop onto empty tree space should still fall into the `null` branch.